When an agreement has several sellers, the Total lines on the gain/loss computation report can come out wrong: positions that some sellers reach are left out of the totals. The totals pass should visit every line up to the highest position any seller uses, so the totals are complete.

Right now the totals loop runs while lastRow <= n, on the assumption that n still holds the DescId of the GAIN/(LOSS) row. The comment says nothing increments n after that row. But n is the running DescId counter that builds each seller's rows. With more than one seller, n after the loop is whatever the last seller reached. It probably gets reset or advanced per seller, and sellers can have different numbers of lines. So if an earlier seller produced more lines than the last one, DescIds above the final n are never summed. scoutintRow = n has the same "last one wins" problem, so I can't use it as the bound either.

I'll add a maxDescId local set to zero at the start. Each time a GAIN/(LOSS) row is written, I set it to Math.Max of itself and n, then bound the loop by it. I keep n untouched so row building stays the same. DescIds no seller uses come back DBNull from the sum, which the loop already handles. A test should cover two sellers where the first has more lines than the second, and check that the Total rows cover the first seller's highest DescId.